The SsmlHelper tests still expect the old output and no longer match how the helper behaves. ProcessText now wraps keywords in moderate emphasis rather than strong. It also inserts a pause of random length after punctuation. SplitText's limit check reaches callers as an SsmlException that wraps the original error. The tests should describe the current behaviour again: the emphasis level, where each pause sits, and the limit message. They should not depend on the random pause lengths, so the suite is reliable before further work on the helper.

Today the ProcessText tests compare the whole result exactly. They expect "Hello, world!" unchanged when nothing matches, and a strong emphasis tag around "God" when it is listed. The helper now emits moderate emphasis. It also puts a break tag with a millisecond time straight after the comma and after the closing exclamation mark, before any following space. Because that time is random, no fixed expected string can pass every run. The static API offers no way to inject a seed or a Random instance. I could strip the breaks before comparing, but then the test would no longer check where they go. So I'll keep the comparison anchored with ^ and $ and match the text with Assert.Matches. Only the number inside each break is loose, as \d+. Everything else, including spacing, attribute quoting and the "moderate" level, must still match exactly. Otherwise a stray extra break or a lost space would slip through.

The zero-limit SplitText test reads exception.Message. The SsmlException now probably carries its own wording and holds the original validation error inside. The exact text "Character limit must be greater than 0." should therefore be checked against InnerException. I'll use the null-conditional form, so a missing inner exception gives a clean assertion failure rather than a NullReferenceException. This matches the inner-message approach the MacAddressHelper tests are moving to.

I'll update the header comment so it says moderate emphasis and notes that only the break lengths are matched loosely. I'll also update the inline comment about the text around the keyword being kept except for the breaks. The other SplitText and tag-stripping tests still need a look, in case the new breaks change their expected output or their character counts.